The XML doc comments on the application interfaces, IReferenceCatalogService among them, are full of internal spec cross-references such as "(D4)" and "GOV-S2.1 §6.2". Readers of the code can't resolve these, and they go stale. Remove them and leave the explanatory prose intact.

The summary on IReferenceCatalogService has two such references. One is "(D4)", attached to the sentence saying a retired value is invisible as a default. The other is "GOV-S2.1 §6.2", placed at the head of the parenthetical about the sync lesson and change stamps. The same pattern runs through the sibling interfaces: IRecordAccessLog, IPlatformCrashQueueService, IPlanAlertService, IPolicyReaderService, and the place-reach interface. Those files are being cleaned the same way, so this one should follow suit.

I will delete only the reference tokens. Each sentence has to keep reading grammatically, so the parenthetical becomes "(the sync lesson, matching this module's standing discipline)". I am not rewording the awkward prose around it, and I am not reflowing lines, because that would widen a purely cosmetic edit. Nothing changes in the interface members. Only the summary text changes, so a build is the only check needed. It is probably worth searching the other interfaces for leftover GOV-, PLAN- and § references.